The blocker classes are cluttered with small leftovers that hide what the code does. One is a cast of a value to the type it already has. Another is a temporary variable that is created only to be returned on the next line. I want the cream blocker, and its sibling blockers, cleaned up so they read plainly. Game behaviour must not change.

In BlockerCream, OnBallBlow receives a Ball named sender and immediately casts it to Ball, which does nothing. Create stores the result of FieldObject.Create<BlockerCream> in a local and then returns that local unchanged. Neither one affects behaviour. They are only noise, and they probably got copied from one blocker to the next. The same pattern sits in BlockerNet, BlockerRespawn and BlockerWhole, so I am tidying those in the same pass. Elsewhere in that pass I am also giving clearer names to vague locals in the generator and filler code.

I keep the local ball instead of using sender directly. That way the adjacency check, which requires a Manhattan distance of 1 and inLine, stays exactly as it is. I also leave its comment untouched. Create keeps the same graphic, name and container arguments. There is no new logic here, so no new test is needed. The existing behaviour should simply still hold: a line ball one step away blows the cream blocker, and one that is not adjacent or not in line does not.